The main form's menu items carry meaningless designer names like menuItem1 through menuItem8, and their click handlers follow suit. That makes the form code and the tests that call these handlers hard to read. Give each item a name that says what it does, and keep the tests working.

The form declares its menu as menuItem1 through menuItem8. The tests call handlers by string through Dialogs.Raise, using "menuItem2_Click" for Exit and "menuItem6_Click" for About. Nothing in those names says which item is which. I am renaming the fields after their roles: menuItemFile, menuItemExit, menuItemOptions, menuItemHelp, menuItemSeparator, menuItemAbout, menuItemHomePage and menuItemForum. The click handlers probably need the same renaming, and their event wiring in InitializeComponent has to change with them.

Because the tests find handlers by reflection on a string, the compiler will not catch a stale name. The test ends up invoking nothing or failing at runtime. So the tests have to change together with the form: the exit test now raises "menuItemExit_Click" and the About test raises "menuItemAbout_Click". The tests check the same behaviour as before. Exit still has to write the Delete value to Mono's registry file at once, and About still has to show exactly one dialog captioned "About". I still need to search for any other string-based references to the old names.